The `Utils.SyvozaException` references in the `ucCTLSeuil` control no longer resolve reliably. They are probably ambiguous now that another `Utils` is reachable from this code. Both error paths must keep throwing the `slBase` `SyvozaException` with their parameters, so the project builds and the global error handling still recognises these errors.

Today `ucCTLSeuil` throws `Utils.SyvozaException` in two places. One is for an unexpected `currentDisplayMode`: it resets the cursor to `Arrow`, then throws "valeur invalide" with `currentDisplay` attached. The other is when a row index is below zero during the write-back: it throws "impossible de trouver l'article " with `idArt` and `idMag`. Both depend on the bare name `Utils` being resolved through the imports. That is probably fragile now: another `Utils` is likely visible from this project, so the name is ambiguous or binds to the wrong type.

I'll write the name out as `slBase.Utils.SyvozaException`. I prefer that to adding an import alias, since other forms such as `frmRechBonClient` and `frmCaisseValidStats` use the same qualified form. The messages, the cursor reset and the `AddParam` calls stay as they are. I still need to search the rest of the project for bare `Utils.` references. A check should confirm that the project compiles, and that both paths raise the `slBase` exception type carrying the expected parameters.